Choosing a return form from the menu does not open that form. The menu items pass module values that the return-forms report screen does not recognise, so no matching tab page is chosen. The FBT pages are also not filled for the forms that carry them. Each menu item should open its own form, with its pages filled from the client's saved figures.

Today the switch on mModule picks a tab page only for the RO_ReturnF1 … RO_ReturnF3B values (plus RO_SrvcTxRet). The menu handlers call RepManager.RetForms with Rep_Fe1 … Rep_Fe8, which probably match none of those cases, so lTabPage is never set. I could add the Rep_Fe values as extra cases, but that would give each form two names. Instead I'll use one set of ITR identifiers (ITRe1, ITR2, ITRe2, ITR2D, ITR2E, ITR3, ITRe3, ITR3A, ITR3B) everywhere: in this switch, in the menu calls to RetForms, and in RoRetForms. The OpenForm access checks keep their Rep_Fe values, and RO_SrvcTxRet stays as it is.

The report manager also needs changing. It fetches Fbt_Info only for AOPForms, PartForms and BNPForms. It should do so for ITRe2, ITRe3 and ITR3B, since those are the forms whose logic fills the FBT pages. Before renaming, the enum and any other users of the old RO_ReturnF names still need a look. A test should run Form 1 the way its menu runs it and check that name, PAN, salary, total income and tax appear on the right pages.